In the threaded-comments view model, the code that renames a sheet's entry in the controls dictionary holds the looked-up control in a variable named only `val`. That vague name makes the rename step harder to read. It should say plainly what the value is. Behaviour must not change.

When a sheet is renamed, the loop finds the `_controls` key whose old name is no longer among the sheets. It takes the value stored under that key, removes the entry, and stores the same value under `toReplace`. It then reads that value's `DataContext` as a `SheetsThreadedCommentsViewModel`, sets `SheetName`, and breaks. That break matters because the dictionary was just changed mid-enumeration. The value is a control, and its `DataContext` carries the view model, but the local is called `val`. A reader has to trace the code to learn what it holds.

I only rename `val` to `control` in its three uses. The remove, re-add, cast and break stay exactly as they are. The `as` cast can still yield null and be dereferenced. That is out of scope here, so I leave it alone. The variable is local, so nothing else needs updating. Since behaviour is unchanged, the existing rename behaviour is what a test should keep checking: the entry moves to the new key and `SheetName` follows it.